On the booth call status screen, print preview always sends the receipt to the printer, even when the operator cancels the print dialog. Cancelling should stop the print so nothing comes out. Today it still starts a print job, and on a machine with no printer it also brings up the "no printer" message. Only confirming with OK should print the receipt.

Today print_Preview in CallsStatus builds the receipt text and puts it on _printDocument. It shows a PrintDialog but ignores whatever ShowDialog returns. It then copies the chosen printer name onto a freshly made local PrintDocument called m_objpd and calls Print(). So Cancel prints just as OK does. The fix is to return early when ShowDialog does not give DialogResult.OK. I check for anything other than OK rather than only for Cancel, so that any other close result also skips printing.

To make this testable I want the local to use the form's own m_objpd field instead of a new PrintDocument. A test can then hook BeginPrint on pay.m_objpd and count real print starts. The field probably needs to be reachable from the test; I still need to check how it is declared. The test answers the dialog from a Timer. The first call to print_Preview is cancelled and must show no MessageBoxForm. The second is confirmed, and afterwards exactly one BeginPrint must have fired. The timer closes any message box with OK and skips shop.Main.objAVB8.